SwiftXcmpUdpConnector.Create adds the connector to the shared AllocatedConnectors list on every call, even when it found an existing one. The list then fills with duplicates. Two threads racing on the same connection can also each build their own connector. Create should hand back a single shared connector per connection and register it only once.

Today Create calls LookupConnecotr outside any lock and builds a new SwiftXcmpUdpConnector if nothing is found. Only after that does it take the lock on AllocatedConnectors, and it adds the connector there unconditionally. A connector found by the lookup is therefore appended again, so the list grows with repeated entries of the same object. Because the lookup and the add happen in separate steps, two threads asking for the same connection can both miss, both construct a connector, and both register it. Callers then end up holding different instances.

I plan to run the lookup, the possible construction and the add as one unit under the lock, and to add only when a new connector is created. One thing still needs a look: whether LookupConnecotr takes the same lock itself (re-entry on the same Monitor is fine) and how release or removal code deals with entries that are now unique. Tests should cover these cases: two Create calls on one connection return the same instance, AllocatedConnectors holds one entry for it, and concurrent calls produce a single connector.